The tests for registering a horario ignore whether `RegistrarHorario` reports success, so a failed insert only shows up later as a confusing lookup error. The tests should check the reported result and confirm that an unparseable date such as "mañana" is rejected and leaves no row behind.

The test helper `RegistrarHorario` calls `datos.RegistrarHorario` with a name, two `TimeSpan` values and the date string "2026-12-13". It throws the result away and then looks the row up with `Single`. If the insert fails, the test dies inside `Single` with a message about no matching element. That hides the real cause. Wrapping the call in `Assert.True` makes a failed registration fail at the spot where it happens. This relies on the method returning a bool that means success, which its use as an assertion argument implies.

I also want to cover the failure path. In `RegistrarHorarioLoDejaEnLaLista` I register a second name, `nombre + "x"`, with the date "mañana". I assert that the call returns false and that `GetListaHorarios` holds no entry with that name. Using a separate name keeps the check independent of the valid row. The "no row" check matters because a method could report false after it has already written something. How the method validates the date still needs a look.